The booking screen's location timer misbehaves. Whenever StartTimer is called from anywhere other than the Updatelocation path, the previous timer keeps ticking, so several timers can run at once. They each fire GPS lookups and error toasts. The skip/invite button is hidden from the timer's background thread, which can crash the app. After a GPS error the searching state can stay set. Only one timer should ever be running, view changes should be made on the UI thread, and a failed lookup should leave the screen able to search again.

Right now StartTimer stops Secondt if it exists and then builds a fresh System.Timers.Timer into Ft. It never stops the old Ft. The comments admit that only Updatelocation stops Ft before calling StartTimer. Every other caller, including the other failure branches in that area, leaves the old timer alive, and each one keeps running Elapsed about once a second. The Elapsed handler runs on a thread-pool thread. Still, in two places it sets InviteFriends.Visibility to Invisible directly, and Android rejects that off the UI thread. In the catch for GPS and geocoding errors, a toast is shown, but SeachingStates is never reset. If that flag is what gates a new search, a failing tick probably leaves the screen stuck thinking a search is still in progress.

I'd rather have StartTimer own the cleanup than put Ft.Stop() before each caller. Stopping Ft if it is non-null at the top of StartTimer covers every path, including ones added later. I also clear IsAllowPush there so a new run begins from a known state. The Updatelocation branch still stops Ft itself, which is now redundant but harmless. I only update its comment. The two visibility changes get wrapped in RunOnUiThread, matching what the comment above the Elapsed handler already asks for. The catch sets SeachingStates to false before showing the toast.

A test should call StartTimer twice with no Updatelocation in between and check that only the newest timer fires. It should drive the branches that hide InviteFriends and confirm they don't throw when off the UI thread. It should also force a GPS exception and assert that SeachingStates reads false afterwards.